The favourites store in OperateDB still uses names from a to-do list template: AddToDoItem, DeleteToDoItem, the toDoDB context field and the todo variables. The app stores jokes, so this is confusing for anyone calling it. Callers, including the app pages and the tests, should add and delete favourites with joke-named methods instead.

OperateDB wraps a JokeDateContext kept in a field called toDoDB. Its public add and delete methods are AddToDoItem and DeleteToDoItem, and the constructor parameter and query variables also say "todo". Behaviour is fine. AddToDoItem inserts, submits, and only then adds to AllJokeItems, so a failed submit leaves the collection unchanged. DeleteToDoItem removes from the collection before it submits. The problem is only the vocabulary. I'll rename the public methods to AddJokeItem and DeleteJokeItem and rename the private field, the constructor parameter and the locals to match. The method bodies and their order of operations stay exactly as they are. I'm deliberately not keeping the old names as aliases, since that would keep the misleading names around.

Every caller has to move over at the same time. That means the save handler on the joke page along with its comment, the delete path on the favourites page, and the tests that call AddToDoItem and DeleteToDoItem. The existing tests already cover what needs to stay pinned down: favourites survive a reopen and get distinct JokeIds, a delete persists, and a failed add with a null ItemAuthor throws and leaves both the in-memory list and the reopened database empty. They only need to call the new names.